The tendering business-transaction files in AlneDex.BLTemplate have collected using directives for namespaces they no longer reference. That makes dependencies look wider than they are, adds IDE warnings and gets in the way of refactoring. The wanted outcome is import lists that show only what each file actually uses.

This file imports AlneDex.Entities.Community.Exceptions and Fenlalio.CommonLibrary.BusinessTransactions.TransactionExecutionStrategies. As far as I can tell, nothing in it refers to a type from either namespace, so both directives are dead weight. The same pattern appears in the sibling transaction files. They pull in things like Aspose.Words, AlneDex.Services.Community.Impl.Entities.Rides and several Fenlalio.CommonLibrary namespaces that they don't use. The simplest fix is to delete the unused directives file by file. I want the code itself to stay untouched. One file imports AlneDex.Entities.Marketplace.WorkFlow, and there I switch to the Workflow casing, which probably matches the real namespace.

The risk is extension methods and attributes. A using can look unused and still bring in an extension method or an attribute type that the code relies on. Before I drop each one I need to check the file body for that, especially the exception types and the execution-strategy helpers. There is no behaviour to pin down in a test. What matters is that the solution still compiles with no new errors or warnings and that the existing tests stay green.